Altering a table's unique keys in the DB2 designer does not behave as it should. When a unique key is added, dropped or changed, the generated ALTER script probably leaves out the matching clause. The action flag on the key is probably stored as the number of the action written as text, and the generator does not recognise it in that form. The unique-key generator also still relies on older tracing and user-settings helpers that the other DB2 constraint generators no longer use. Adds, drops and real modifications should produce the right DDL, and unchanged keys should produce none.

Today GetAlterDDL hands the old and new keys to constructAlterUKeySql. That method checks newUK.ActionFlag against ServerCore.ACTION_FLAG.DROP, CREATE and ALTER turned into strings, which gives the enum member names. If the designer stores the flag as the action's integer in text form, none of the three branches matches. The method then returns null, GetAlterDDL returns an empty string, and no unique-key clause reaches the script at all. I think that is the main fault. The fix is to compare against ((int)IBMObjectBase.ACTION_FLAG.ACTION_DROP).ToString(), and the same for ACTION_ADD and ACTION_MODIFY, so all three cases are read the way the flag is written.

While I'm in this class I want it to match the foreign-key generator next to it, not just patch the comparisons. The current code traces through VSComponent.DB2 and VsaiDB2Trace, reads the separator through UserSettingsUtil.getStatementSeparator, checks names with StringUtil.bIsStringValid, and builds columns with uk.GetString(). I'll trace through VSComponent.PROVIDER_DB2 only. GetDropSource will take its separator from Core.StatementSeparator, captured in the constructor, and fall back to "@" when that is null, using CNLS.EndOfLine as the line break. The name check becomes a plain null-or-empty test, and the column text comes from GetAllColumns. That lets me drop the IBM.Data.DB2, db2vcmui, db2vcutl, Property and db2vcxml usings. I still need to confirm that GetAllColumns returns the same comma-separated text as GetString.

The rest of the output should not change. A DROP gives "DROP UNIQUE name". An ADD gives " ADD " followed by "CONSTRAINT name UNIQUE (cols)", with a leading new line and tab. A MODIFY gives the drop and then the add, but only when the key really differs. Before that drop, useOriginalNameForDrop is set so that a renamed key is dropped under its OriginalName, and it is cleared straight afterwards. Otherwise a later plain drop on the same instance would use the wrong name. GetUKCodeGen still collects the missing-name and missing-columns errors and throws VSCreateDDLException with the partial statement. A null column text still returns null before the throw, as it does now.

For change detection I'll cast to UniqueKey instead of ColumnsCore. If both keys are null there is no change. If only one side is present, that counts as a change, so a modify with no original key yields drop plus add. Name comparison becomes explicitly case-sensitive. A difference in column count decides the result immediately. After that I walk the keys of the new column list: a key missing from the original list is a change, and names are compared where both sides exist. Column order is still ignored, which I'm keeping as is. Any exception is traced and treated as a change, so the safer drop-and-add is emitted.

There are a few edge cases to keep in mind. A null new key returns an empty string. An unknown flag leaves ddl null, and GetAlterDDL turns that into an empty string. The trailing "\r\n" is only added when some DDL came out. EnterIf moves inside the try block. An early null return still skips ExitIf, just as it does now.

Tests should pin down the following. A flag of ACTION_DROP as an integer string gives the DROP UNIQUE clause, and ACTION_ADD gives the ADD CONSTRAINT fragment. A modify with a renamed key drops under the OriginalName and adds under the new name, and a following plain drop on the same instance uses the current name. A modify where nothing changed yields an empty string. A change in column count or in a column name is detected, but reordering columns is not. A key with no name and no columns throws with both messages. GetDropSource uses "@" when no separator is set.